Property connectors write a value that is held once in the base connector rather than obtained from its source when the write happens. If the source changes in between, the serialized property can get an out-of-date value. Each write should use the source's current value, with no change in which property types accept it.

Each `WriteToProperty` path copies `Value` into a local and then switches on `property.propertyType` or `property.numericType`. The plain path reinterprets it through `UnsafeUtility.As`. The enum path unboxes through `Convert`, and `writeUnderlyingValue` writes only when the stored width equals `underlyingType`. In all three, `Value` is read as a stored property, so whatever it held is what gets written. I am turning it into a callable on the base connector, probably a delegate or method, that produces the value on demand. Every read site then has to invoke it.

I keep the local copy. `UnsafeUtility.As` needs a ref, and calling the getter once per write keeps one consistent value across the switch instead of calling it again in each branch. The type checks against `typeof(T)` and `underlyingType` stay as they are. The base class, and anything else that sets or reads `Value`, probably still needs updating, which I need to check. A test should change the source after the connector is built and confirm the write uses the new value. It should also check that an enum with a matching underlying width still converts by number.